The access-modifier flags now live in one enum, `AccessModifiers`, in the type system, and the older names are going away. This file still tests constness with `TypeAccessModifiers.ReadOnly` and keeps two unused `ElementwiseCastDescriptorStorage` aliases. It needs to build against the single enum, with the dead aliases gone.

`IsLocalVariableConstant` masks the local variable's `access_modifier` with `TypeAccessModifiers.ReadOnly` and returns true when the bit is set. The type system now exposes one `AccessModifiers` enum with lower-case members such as `@const`, `local`, `shared`, `@out` and `nocopy`. Sibling transforms are being switched from `QAccessModifiers`, `QAccessModifier` and `AccessModifier` to it, so the old name here has to go as well. The constant flag in the new enum is `@const`. The bitwise-and-with-zero test carries over unchanged, so the method keeps its meaning as long as `@const` is the same constness bit the old read-only flag marked. That is worth confirming where `access_modifier` is set.

The file also declares two aliases, `ecdsa` and `ecds`, for `ElementwiseCastDescriptorStorage`. They look unused, so I'd drop them along with the other stale usings being cleaned up. I'd still grep this file for both names first. A test should check that `IsLocalVariableConstant` is true for a const-declared local and false for a plain one.